In the PTSA calibration screen, the calculated slope or T1 can be written to the instrument even when the PTSA DI has never been measured. The calculations already refuse to run without a DI, so the two write actions should refuse too. They should show the same "Error! Please measure ptsa DI!" message and leave the stored value alone. This keeps uncalibrated values off the device.

Right now `PtsaCalWriteSlope` and `PtsaCalWriteT1` copy `PtsaCalSlope`/`PtsaCalT1` into `PtsaSlope`/`PtsaT1` and call `WritePtsa` with no precondition. The calculations are documented as refusing to run without a DI measurement, so the writes are the gap. I'll add a small private `DiMeasured` check that both call first. It treats the DI as measured only when `PtsaCalDIAD` holds no zero entries. On failure it appends the error text to `Message` and returns false before anything is assigned. That way `PtsaSlope` stays at its old value. A shared helper keeps the message identical in both places and matches the wording the SP710 compensation path uses for its own per-channel DI check.

The same view-model code exists in a sibling view model, which needs the identical edit. While here I'll also switch the shield-check dark-value join to the `data[1..5]` range form, which gives the four dark values instead of the array's type name followed by 1 and 4. A test should confirm that a write with an all-zero `PtsaCalDIAD` returns false, that `Message` ends with the error, and that the slope is unchanged. Then, after filling the DI array with non-zero values, the same write should succeed and read back.